The localisation helpers that read and write form captions are confusing to work with. Both public entry points, getNames and setNames, take a second argument named "filename". In fact it is a language code such as "EN", and it is used to build paths like languages/Resource_EN.xml. A comment has to warn readers of this. The private helper that writes each caption entry also has a misspelled name, WriteContorlsToXml. I want the parameter and helper names to say what they are so the code reads correctly. Runtime behaviour, file names and callers must stay the same.

Right now getNames(Form, string filename) passes its second argument straight to ReadResource along with form.Name. The comment above that call has to explain that "filename" is really a language code that selects Resource_<code>.xml or the fallback file. setNames(Form, string filename) treats the same argument the same way. It builds "languages/Resource_" + filename + ".xml" to check for an existing file, to make the time-stamped backup copy, and to open the XmlTextWriter. So the name is simply wrong: nothing in either method ever takes a path from the caller. The per-entry writer WriteContorlsToXml has a transposed spelling, and it is called from setNames and from SetSubControls.

I'm renaming the parameter to lang in both public methods. I'm not widening the API to accept a real path. That would change what callers pass, and it would move the knowledge of the "languages/Resource_" prefix out of this class, which is a behaviour change the task doesn't ask for. Renaming keeps every string concatenation identical, so the paths that get checked, copied and written stay the same. The backup name also stays the same: the code with the timestamp formatted as yyyyMMddHHmmssffff appended. The getNames comment can shrink to one line, since the parameter name now carries most of the meaning. The setNames summary already speaks of Resource_<code>.xml, so it fits the new name.

Parameter names in C# can matter to callers who use named arguments, for example filename: "EN". I should search the project for such call sites. If any exist they need updating, or the build breaks. Positional callers are unaffected. The helper is private static, so its rename only touches this class. I'll change every call site: the form-level call with form.Name.ToLower(), the top-level control loop, the DataGridView column and ToolStrip item loops in setNames, and the per-control call and the ToolStrip and DataGridView loops inside SetSubControls. The compiler will catch any I miss, because the old name stops existing. I should also check whether anything reaches the helper by reflection, though that seems unlikely for a private XML writer.

I have to be careful not to "fix" other things in passing. The lowercasing is inconsistent: the form name is lowercased, top-level controls in setNames are not, and nested controls in SetSubControls are. That may matter to how ReadResource matches names, but it is outside this change, so I'll leave it alone. The same goes for the order in which SetSubControls runs before the parent control's own entry is written.

For verification, the renamed build should produce byte-identical output from setNames for a sample form and language code. That means the same Resource_<code>.xml content and the same pattern for the backup file name. It also means the check-then-copy ordering still runs before the writer truncates the file. A test that exports a small form with a nested Panel, a ToolStrip and a DataGridView, then calls getNames with the same code, should show captions round-tripping just as before. It should also show the backup appearing only when the file already existed.

Since this is purely naming, the main risk is a missed named-argument caller elsewhere in the project. A full rebuild will flag that.